The CPU paddle follows the ball's absolute position instead of the gap between itself and the ball. When the paddle sits above the ball it still drifts upward, so it never closes in. It should move toward the ball's height, and a test should prove it.

Right now `EnemyControlsScript` builds `ballVelocity` from the ball's world position plus `direction * randModifier`, and only the y of that vector drives the paddle. So the paddle moves by the ball's height, not by how far it is from the ball. The cause is the missing `- transform.position`. With it, the vector runs from paddle to ball, and the random term still adds up to 5 steps along `direction`. I will keep that random term and change only the base vector.

`PaddlesMoveOnScreen` never caught this because the CPU paddle started at zero, where absolute and relative positions are the same. I am rebuilding the test. First both paddles start at 3.99 and must clamp to 4. Then the player and ball move to (6, 1, 0), and after one step the player must be at 1.2. The CPU at 4 must move down: 5 × 0.02 × (3 down plus 0 to 2.24), which is 3.47 to 3.71 with the small tolerance. The old formula would leave it no lower than about 3.88, so the test now separates the two.